In UpdateForm, the property setters that wire up the btnYes and btnNo Click handlers keep the handler in a local named value1. Next to the setter's own `value`, that name is confusing and reads like a typo. The local should get a name that says what it holds, so the swap logic is easier to follow. Behavior must not change.

Each setter, for btnYes and btnNo, builds an EventHandler from btnYes_Click or btnNo_Click and stores it in value1. It unsubscribes that handler from the old button when the old button is not null, assigns the new button to the backing field, then subscribes the handler on the new button. Unsubscribing works even though a fresh delegate instance is created each time, because delegate equality compares target and method. The only problem is the name: value1 sits right beside the setter's implicit value, and a reader can confuse the two. I am renaming the local to handler in both setters. Other files are getting the same kind of cleanup, where parameters named h become value, other or disposing.

Nothing else has to change. The local is private to each setter, and the existing comments don't refer to it. The null checks, the assignment order and the btnNo CancelButton note stay as they are. A test only needs to confirm that swapping a button still leaves exactly one Click subscription, on the new button, and none on the old one.